Display editor controllers are not told when a different project becomes the current one in the SoMachine Basic context. Their state stays tied to the old project after a switch. Each display controller should be able to react when the current project changes, so it can reload or reset its view.

Right now the constructor of DisplayControllerBase<TView> is empty. No display controller hears about a project switch, so any state built from the old project goes stale. SoMachineBasicContext.Instance raises PropertyChanged, and I filter that on the property name "CurrentProject". That puts the subscription in one place in the base class, and no derived controller has to wire the event up again. Derived controllers get a protected virtual hook, OnCurrentProjectChanged(object sender, EventArgs args). The base body stays empty, so only the controllers that care have to override it. I pass the new current project as the sender, not the context, because overrides will almost always want the project. The documentation says so.

Every instance subscribes to a singleton through a lambda, and nothing unsubscribes. That probably keeps controllers alive for as long as the context lives. It is worth checking later whether controllers are created often enough for this to matter. The current project could also be null after a project is closed, so overrides must handle a null sender. Some derived controllers need overrides that reset their display pages, and I have to confirm those exist. A test should set CurrentProject and check that an override is called once with the new project. It should also change a different property and check that nothing is called.